Pressing the stop toggle on a row that is converting only marks it as forbidden. The running job is neither stopped nor aborted, and its row can still end up marked as succeeded. Stopping a converting row should really stop it and show it as stopped. Stopping a row that is only queued should still just take it out of the queue.

Right now Btn_Stop_Click sets ConvertState to FORBIDDEN whenever the button is in its set state, whatever the row is doing. For a queued row that is correct. For the row that is converting, though, FORBIDDEN only says "don't queue this". It says nothing about the conversion in progress, so the engine keeps running. I will have the handler check for CONVERTING and set STOPED in that case. That probably goes through the row's state handling, which leads to the stop-and-abort path. I prefer this to calling the engine's abort straight from the button, because the state machine already has a stopped state and should own the work of aborting.

The other part is ordering. StopConverterAll calls EncoderDLL.AbortVideo, and the engine's end message can then arrive and mark the running row SUCCESS. Before aborting, StopConverterAll should send MSG_CONVERTER_CHANGE with STOPED to every row that is ALLOWCONVERT or CONVERTING. Because that is a synchronous SendMessage, the rows learn they were stopped before the end message comes through the same queue. I also want to check whether the merge path should read ItemsTempConverter rather than the view. A test should confirm that a stopped running row ends as STOPED and not SUCCESS, and that stopping a queued row still gives FORBIDDEN.